Several SiCAP settings saved on the parameters screen have no effect: the balance alert for owners, changing the entry date/time, the main screen raising novedades and tasks, and the fingerprint mode. The code looks them up under names that differ from the ids the screen stores, so they always fall back to their defaults.

Every reader calls GetValorPD with the ToString of a member of Parametro.Parametros, so the enum member name is the lookup key. Members like ALERTA_PROPIETARIOS_SALDO_CTACTE, ModificarFechaHoraIngreso, PrincipalLevantaNovedades and PrincipalLevantaTareas do not match the ids the parameters screen saves. The lookup misses, and the default is returned: 125000 for the alert, False for the date change, True for both Levanta flags, and Modo1 for fingerprints. I could keep the members and map each one to its stored id. But the enum exists to be the key, so renaming the members to ALERTAPROPIETARIOSSALDOCTACTE, MODIFICAFECHAHORAINGRESO, LEVANTANOVEDADES and LEVANTATAREAS is simpler.

HuellasDigitalesModo goes away. HuellasModo should read PublicosHuellasModo, and I still need to check that the enum declares that member. Every caller of the old names has to follow the rename, including Publicos.AlertaPropietariosSaldoCtaCte and the principal-screen functions. The wrapper method names, such as PrincipalLevantaNovedades, can stay as they are. A test should save each parameter under the screen's id and check that its reader returns that value. It should also check that each reader still returns its default when the parameter is absent.